The view model base for CrewCompatibilityDetail does not expose the entity's IsCancelled and IsLinkedRecocord fields. Screens cannot bind to them, and edits to them are not tracked as dirty. Both should be bindable with change notification and dirty tracking, like the other properties.

The view model base wraps a CrewCompatibilityDetail entity. Each property follows the same pattern: a getter that returns the entity's value, or the default when Entity is null, and a setter that writes only when the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. The entity now carries a nullable IsCancelled and a non-nullable IsLinkedRecocord, but the wrapper does not surface them, so bindings fail and edits never mark the record dirty. The other view model bases being extended alongside this one probably need the same kind of catch-up for fields added to their DTOs.

I keep the exact entity types, bool? for IsCancelled and bool for IsLinkedRecocord. Rewriting them as hand-written one-offs would break the generated-looking pattern. I also keep the odd spelling IsLinkedRecocord, because it has to match the entity member. A test should check three things: with a null Entity the getters return null and false, and setters do nothing; setting the same value raises no change; setting a different value raises PropertyChanged and marks the model dirty.